The test comments across the suite begin with labels such as "J7/J11:", "J12:", "J13:" and "J24:". These point to a job numbering that nobody reading the tests can look up, so they explain nothing. A reader should see a plain description of the scenario each test covers, with no opaque reference. Where a comment leans on a label to name the scenario, it should say in words which scenario it means. Test behaviour must not change.

Several tests in this file start their leading comment with a job code. PortPanel_PollsItsModulesOnceActive_AndSortsThemByAddress has "J7/J11", HiddenModule_ComesBackFromTheVisibleModulesMenu has "J12", CloseModule_RefusedWhileAJobUsesIt_TheLastClosesThePortAndItsPanel has "J13", and ModbusIdDialog_EnablesTheIdsOfTheChosenMode_AndTheModuleTakesThem has "J24". The rest of each comment already describes the scenario in full: the sort order of A01 and A02, the hide and show path through Device > Visible modules, the close refusal while a diagram's measuring time is listed, and the Modbus ID dialog modes. In these four the prefix adds nothing, so I only drop it and leave the wording as it is.

The same codes appear in other test files: device search, add-ins, diagrams and profiles. One case is different. There a label carries meaning, as in "J3 with bus addressing" or "J3/J4 below release 3.1.202". In those comments I replace the code with a short phrase such as "the ASCII search" or "the search", so the sentence still says which flow it covers. Cross-references like "(J32)" I simply drop. I could keep the codes and add a legend, but that leaves two places to keep in sync.

Only comments change, so there is nothing new to test. The check is that the suite still compiles and runs as before. A search for the "J" followed by a digit pattern in comments across the test files should then come up empty.